Dragging a measurement series from the project tree onto a report container's series list does nothing useful: the series never lands in the container, so it is missing from the report's statistic and table. A series dropped there should be added and appear in the generated report.

The node-type enum gives one node type several names: the project tree's names and those of MSUtilities.DecodeNode. Aliases map onto the same underlying value, and MP currently equals MeasurementPoint. Judging by the drop failure, the project tree probably names its series nodes MP. If so, decoding a dropped Flow node yields the MeasurementPoint value, and the container's series drop handler, edtMSCol_DragDrop, treats it as a point rather than a series, so nothing is added. The fix is to point MP at MeasurementSeries, the same way MS, objMeasurementSeries and the misspelled MeasurmentSeries already do.

Because aliases share their value, every switch or comparison that reads MP changes with it. I still need to check for code that builds or tests MP expecting a point. Such code would now fall into the series branch, and it should use objMeasurementPoint or MeasurementPoint instead. A test should create a second series on a point and drop its tree node onto the container. It should then assert that the series is in the dataset's MSCollection and that its values show up in the generated report.